Serial replies are sometimes truncated or lost. Bytes that arrive while a read is in progress get thrown away. Two workers can also both slip past the one-read-at-a-time check and read the port together. A reply split across the wait should arrive whole in the receive queue, and reads must never overlap.

Right now M_serial_DataReceived guards itself with m_bSerialReceiving. That is a plain bool, tested and then set with nothing around it, and both the receive worker and the log worker call the method. So both can see false and read the port at the same time. After the read it also calls DiscardInBuffer. Any byte that landed between taking the count and the discard is gone, which cuts off replies that arrive in pieces. I'll do the test-and-set under a lock on m_serial. I keep the flag rather than holding the lock for the whole read, because a second caller should still just return, not block behind the first. I'll drop the discard so late bytes stay buffered.

That leaves one gap. Once the discard is gone, leftover bytes may raise no new event. So M_bgwTEST_DoWork should loop while the port is open, BytesToRead is above zero and no other read holds the flag. A test should feed a reply in two chunks with a delay between them and check that the queue gets every byte exactly once.